The generated AddOrUpdate methods on action managers such as the CsCurrency one mishandle updates. A blank IdAsString, which is the parameter's default, throws FormatException instead of being treated as "no Id given". When a record is found by its code, its Id is overwritten with whatever Id the caller passed, which breaks the record's identity. When the caller passes IsNew as false, nothing is loaded, so the update has no record to work on. I want a blank Id to be accepted and existing records to keep their own Id. An explicit "not new" should update the record with that code. This should hold for both the string and typed variants across the shared managers.

Today AddOrUpdateByStringParametersAsync starts with new Guid(IdAsString). The parameter defaults to "", so any caller that leaves the Id out gets a FormatException before any lookup happens. The code then looks the record up by code only when IsNew is null. It creates a new model through GetNewTWithoutRequiredAspectsAsync when isNew holds. Finally it calls PopulateFromStringValuesAsync with the raw IdAsString, so a record found by code has its Id replaced by the caller's. AddOrUpdateByParametersAsync has the same shape and assigns csModel.Id = Id unconditionally.

There are really three problems. First, a blank Id is rejected outright even though it is the default. Second, identity is not preserved on update: a record located by Code ends up with an Id from the caller, which may be unrelated or empty. Third, when IsNew is explicitly false, no branch ever assigns csModel. It stays null, and populating it or setting csModel.Id would fail with a null reference instead of updating anything. The comment "an explicit value skips the lookup" describes exactly the path that cannot work for false.

For the Id parsing, I map a null or whitespace IdAsString to Guid.Empty and keep new Guid for everything else. Malformed non-blank text should still throw FormatException. Silently swallowing a bad Guid would hide caller mistakes. The intent is that a new record given Guid.Empty gets a fresh Id. I still need to confirm that GetNewTWithoutRequiredAspectsAsync actually does this for Guid.Empty rather than storing the empty Guid.

For identity, I pass csModel.Id.ToString() to PopulateFromStringValuesAsync rather than IdAsString. On the new path csModel.Id is whatever the new model received, so a caller-supplied Id still lands there. On the found path the record keeps its own Id. In the typed method I guard the assignment with isNew, so Id is written only on add. I considered rejecting a mismatched Id on update instead. But Code is the lookup key here, so ignoring the Id is less disruptive for existing callers. Code and both timestamps are still overwritten from the parameters, which stays as is.

For the explicit-false case, I add a branch after the new-model branch: if csModel is still null, load it with GetModelTByCodeAsync by Code. That covers IsNew == false, and it only runs when the earlier lookup did not already produce a model. One gap remains: if no record has that code, GetModelTByCodeAsync probably returns null, and the method will still fail further on. I should check what that method does for a missing code. The same fix has to go into every shared action manager with this pattern, such as CsUserLoginRequest and CsUserDevice, in both the string and typed variants. The CsUserDevice lookup passes an extra false argument whose meaning is unclear and worth checking. The comments describing the old behaviour need rewriting to match.

Tests should pin down five cases:
- A blank or whitespace IdAsString with IsNew true produces a record with a non-empty Id.
- A non-blank malformed IdAsString still throws FormatException.
- A record found by code, with IsNew null and a different Id supplied, keeps its original Id while its other fields are updated.
- IsNew false with an existing code loads and updates that record rather than throwing.
- IsNew true with an explicit Id stores that Id.